When a player uses Continue after a defeat and then goes on to win or lose, the insects eaten earlier in the level get added to their saved totals again. Each Continue inflates the counts. Every insect eaten should be counted exactly once, however many Continues the level takes.

Right now the loop in Cameleon_Langues_Manager goes over every Cameleon_Langue. For each type key in langue.NbrInsectesManges it calls dataManager.PlayerData.IncrementEatInsect with that count. The dictionaries are never cleared, so they hold running totals for the whole run. A Continue probably reaches this code, and so does the win or the next defeat after it. Each of those calls adds the full total again, which is why the existing comment warns that calling it twice counts twice. The cleanest fix is to make each call add only what was eaten since the previous call. Clearing each tongue's dictionary right after pushing its counts does that. I prefer this to a guard flag or a snapshot of earlier totals, because a flag would also skip insects eaten after the Continue.

Anything else that reads NbrInsectesManges after this call would now see only the counts since the last call. Callers of that field still need a look. The test should have the player eat some insects, then lose and press Continue twice. After each Continue it checks that the saved total across all TypeInsect values equals the number eaten, and it checks that the saved counts are still there after a restart.